The scene-building code sets up pull-to-refresh for scroll views in two places: the leaderboard board and the challenges list. Each place carries its own near-identical copy of the wiring: the listener component, the refresh event, the "PullToRefresh" hint children and the threshold and pull length. Any tweak to that behaviour has to be made twice, and the copies can drift apart. Both screens should share one definition of this setup. Their visible behaviour should stay exactly as it is today.

Today the board builder adds a PullToRefreshScrollListener to the board object. It creates an OnRefresh UnityEvent bound to manager.LoadEntriesBefore, finds the "PullToRefresh" container and its "IconFull" Image and "Text" children, sets threshold 50 and pullLength 100, and hooks ValueChangedHandler to the ScrollRect's onValueChanged. The challenges screen repeats this almost line for line with games.LoadChallenges. The only real difference is that it adds the component through the `scroll` GameObject while hooking the `scrollRect` events. Everything else is identical. Since Scene is a partial class, I can put one static helper here that takes the ScrollRect and a UnityAction, and call it from both partial files.

I have the helper work only from the ScrollRect and reach the GameObject and transform through it. A separate GameObject parameter is what would let the target object and the ScrollRect disagree. This assumes the ScrollRect sits on the same object that owns the "PullToRefresh" child, which probably holds for `scroll` in the challenges screen but deserves a check. On the board, the pull listener is still registered on onValueChanged before manager.OnScrollValueChanged, so listener order is unchanged. A test or manual check should confirm that pulling past the threshold on both screens still fires the right load method. It should also confirm that the hint icon and text still update, since a failed Find would now surface inside the helper.